The interstitial ad only works once. Time played is added up wrongly across rounds, so it overshoots after the first retry. After one interstitial is shown, later ones never appear. Time played should add up per round, and the interstitial should show again each time the threshold is reached.

The current test for this only sets TimePlayed to 119.9, launches, plays, loses and skips once. It then checks for the interstitial message and a reset to 0. That cannot catch two real faults. First, QueueController adds its timePlayed to the stored TimePlayed but never clears it, so each retry adds the whole running total again. Second, AdsController shows the loaded interstitial but never requests a new one, so every later show has nothing loaded. I'll zero timePlayed after saving it and request a fresh interstitial right after Show.

The test needs to cover several rounds within one session instead of relaunching. It records TimePlayed after the first loss, then retries, waits 2 and loses again. It asserts the stored value is about twice the first, within 0.1, since a leftover total would inflate it. Then it loops twice: set TimePlayed to 119.9, retry, lose, skip. Each pass asserts the exact count of "interstitial ad ANDROID_ADMOB_INTERSTITIAL_ID shown" lines and that TimePlayed is back to 0. A second showing proves the reload works.